The J44 pause test in RaceTests checks restart, ship selection and the Exit button. It never checks the pause menu's direct Menu button. Coverage should confirm that this button also returns to the "Menu" scene and restores Time.timeScale to 1. A stuck frozen game after leaving a race is an easy regression to miss.

Today J44_PauseRestartShipSelectionAndExit calls Player(1) and ignores its return value. It goes to a race, pauses, and walks through restart and ship selection. It ends by exiting through PauseMenu/Exit plus ConfirmationMenuExit/Yes, then asserts the "Menu" scene and timeScale 1. The PauseMenu/Menu path is never touched. If that button failed to unfreeze time or took the player somewhere else, nothing would catch it.

I'll keep the string that Player(1) returns so the game can be booted again from the same player data. After the Exit assertions, I call Boot.StartToMenu(data) and ToRace(1), then pause and tap PauseMenu/Menu/Quad. The test then asserts "Menu" and timeScale 1f again. I'm extending this test rather than adding a new one because it already sets up the player and race. Judging by the sequence, the Menu button probably needs no confirmation dialog. Rebooting from the saved data keeps the second race independent of any state left over from the first.